Confirming the merge prompt in the shortcut hint panel undoes the choice: after OK, the check toggle turns back off and the consume list splits back into two entries. The message box's close listener seems to fire on every button. Only dismissing with the close button should count as backing out.

As I read it, MessageBox calls Closelistener after whichever button is pressed, so OK and Cancel run their own response and then "closed" as well. The shortcut hint panel probably uses that listener to roll back: it clears _LyCheckToggle and restores the separate entries in mGridConsumeList. So a confirmed merge is reverted at once. I could make the panel's listener check which button was pressed. But the fault is in what the listener means, so I'd rather fire Closelistener only from btnClose, and let OK and Cancel report through their own responses.

The MessageBox tests that expect "closed" after OK and after Cancel need to change. So does their name. Any other caller that counts on the listener after OK or Cancel still needs a look. The shortcut test should pin this down. OK leaves the toggle on with the single merged item (90003, need 45, have 30). Turning the toggle off and on again brings the prompt back. Then btnClose clears the toggle and restores the two entries.